Every data-file view procedure, ViewPatientOutboundReferral among them, builds its empty result table with the same four lines. Each one fetches the entity map and creates the table, names the table after the view, and makes every non-key column nullable. This boilerplate is repeated across many views and could drift. It should come from one shared place so that all views build their table the same way.

Right now Run in ViewPatientOutboundReferral gets the entity map for its view type from ObjectContext.EntityMapFactory and calls CreateDataTable. It sets TableName to the view's name, then uses LINQ to loop over the columns and set AllowDBNull to true on every column that is not in PrimaryKey. ViewGlobalPeriod, ViewProvider, ViewFaxQueue and the other views do exactly the same thing, each with its own copy. I want one helper, ViewTable.Empty(Type), that does all of this. Each view then just calls it with its own type.

The helper has to match the old behaviour exactly. The table name should probably come from the type's name, since every view used its own class name. Primary key columns must keep their non-null setting. Every other column must accept null, because the loop below fills in only the related values it finds. This file no longer needs System.Linq once the loop moves out. A test should check the table name, which columns allow null, and that the key stays non-nullable.